The salesperson commission report (Relatórios > Vendedores > Comissões) prints an empty layout. It has no title, no column headings and no per-deal lines, so nobody can see what a salesperson earned. It should list each concluded deal under its salesperson, with its document number, client name, date, base value and commission. Dates should be dd/MM/yyyy and amounts in two-decimal pt-BR format, so commissions can be checked and paid.

In the report's layout setup, the total labels get their positions and are placed in GroupFooter1. The title, group, column-heading and detail labels get no text and no data binding, so the report has nothing to print. The constructor loops over the controls and, except where the switch value is "0", sets a binding's DataMember to "RELATORIO_COMISSAO_PESSOA". That only works on bindings that already exist, and it throws away the column name. I'll give the labels their text and bindings where the layout is set up: "COMISSÕES POR PESSOA", the headings Documento, Cliente, Data, Valor base and Comissão, and detail bindings with null data source to dtb_documento, CLIENTE, dat_vencimento ({0:dd/MM/yyyy}), dbl_valor_a_fechar and dbl_valor_comissao ({0:n2}). The groups bind to FILIAL and to a field whose name is unclear.

Leaving the source null lets the constructor attach dtb_binding. It must now prefix the table name instead of replacing the member, and the report itself needs DataSource and DataMember set. The menu entry also has to reshape Negociacao.RptComissao rows into these columns. CLIENTE, FILIAL and the unclear group field are not among the reshaped columns, so I still need to check where they come from. A test should insert a concluded deal and run the report under pt-BR. It should then assert the deal number, "Ana Lima" and "100,00" appear.